The purchase-tracking handler in PVAdjust stores the currency code in a local named `isoCurreny`, which is misspelled. It should be spelled correctly so the code reads cleanly and stays searchable. This is part of a wider pass fixing naming slips in the codebase.

In the purchase handler I read the transaction ID, the localized price and the ISO currency code from `pur.purchasedProduct`. The currency code goes into a local named `isoCurreny`, which is later passed to `SendAdjustEvent` along with the price and transaction ID for the IAP revenue event. The name is a typo. It does nothing at runtime, but anyone grepping for "currency" in the tracking code misses it, and it looks careless next to the Adjust API terms it feeds.

The fix is a plain rename of the local to `isoCurrency`, at its declaration and at its one use in the revenue call. It is a method-local variable, so nothing outside this method can refer to it and no other file needs to change for this. The event order, the token lookups and the arguments stay exactly the same. No test is needed beyond the code still compiling. The other renames I'm making elsewhere (`levelOne`, `starterSeries`, `closeLevels`) are nearly as local, though `levelOne` is a parameter of a public method and `deltas` was not a typo.